The global scene-aware event channels are empty: subscribing to, unsubscribing from or dispatching on DependSceneEvent, with or without an argument, throws NotImplementedException. Loading-progress reporting through LoadingProgressEvent, and any code that listens for a global event, therefore fails outright. Both channels need to work: handlers subscribed for an event type are called on dispatch, and unsubscribing stops that. For the argument-free channel, a handler subscribed with dependScene set must stop being called once the scene it subscribed in has been unloaded. Handlers subscribed without it stay until they are explicitly removed.

Today every member of both DependSceneEvent classes throws NotImplementedException. Any caller, such as the loading-progress reporter that dispatches LoadingProgressEvent with its args, fails the moment it touches the channel. The file also carries a long list of using directives it does not need, and I can drop them.

For storage I reuse the same keyed listener collection that BaseEvent now uses, keyed by typeof(TEvent). Each generic instantiation already has its own static fields, so the key is technically redundant. Sharing the helper still gives both event families the same add, remove and invoke behaviour, and that is worth more than saving a dictionary lookup. Dispatch passes a small lambda to Invoke, so one store type serves both Action and Action<TArgs>.

The harder part is dependScene on the argument-free channel. One option is to hook SceneManager's unload callback and clear handlers from there. That needs a static registration and has to decide which scene each handler belongs to. Instead I tie each scene-dependent handler to a plain GameObject created in whatever scene is active when it subscribes. A single-mode scene load destroys that object, and Unity's overloaded null comparison then reports it as null. On each GlobalDispatch I walk a copy of the handler-to-marker map and unsubscribe any handler whose marker is gone. The copy is needed because GlobalUnsubscribe mutates the map during the walk. Handlers that subscribe after a load see a null _sceneMarker, so a fresh marker is created in the new scene and old and new subscribers never share one. Pruning is lazy: a dead handler lingers in memory until the next dispatch, but it is never called, which is all that matters. The mechanism depends on single-mode loads. An additive load would not destroy the marker. LoadLevelOperation only performs single loads, so this holds for its callers. Any other scene-loading path probably still needs a look.

GlobalUnsubscribe removes the handler from both the listener store and the marker map, so an explicit unsubscribe leaves nothing behind. The argument-carrying channel has no scene dependency and simply forwards to the store.

A test should cover these cases. A handler on the TArgs channel receives the dispatched args and stops receiving them after unsubscribe. On the argument-free channel, a handler subscribed with dependScene false keeps being called across a scene load. One subscribed with dependScene true is called before the load and not after it. A handler subscribed with dependScene true after the load is called on the next dispatch, which checks that a new marker is made.